At game over, the reward shown and recorded overwrites whatever coins the player picked up during the run, so collected coins are lost. The end-of-run reward should be added on top of the coins gathered while driving, so pickups actually count.

In Show, the coins field is assigned from 60% of the Score component's score plus the CarController's AirTime, truncated to int. Because it is a plain assignment, any value already in coins, probably incremented elsewhere when the car picks up a coin, is discarded. The same value then feeds ScreenShot's coins string, and probably the later save, so the lost pickups never reach the player. The simplest fix is to accumulate with += instead of assigning. The truncation still applies only to the score-and-airtime part, which keeps the existing rounding behaviour. The comment example becomes score 100, airtime 25.7 and 2 coins giving 87.

One edge case: if Show could run twice in a run, the reward would be added twice. Whether coins is reset at the start of each run needs a look. A test should collect coins, crash, and check that the displayed coins equal the pickups plus the truncated reward.